When a mercenary is deselected from the selection list, the gold cost shown drops to 0 even though other mercenaries are still selected. The emerald total and the rare-or-better warning are not brought up to date either. After a deselection, the gold price, the emerald gain and the rare-plus notice should all reflect the mercenaries that are still selected. Otherwise players see a misleading cost before they confirm.

Right now the deselect path takes the ID out of mercenariesID and refreshes the count label. Then it sets costGold.text to "0" outright. costEmerald is never touched, and containerSelectRarePlus stays in whatever state it had. So the display is right only when the selection ends up empty. The cause is that deselection never recomputes the totals from what is left.

I'm going to recompute everything from scratch over the remaining IDs instead of subtracting the removed mercenary's share. Rebuilding avoids drift and also handles the rare-plus flag, which can't be undone by subtraction: you have to know whether any other selected merc is still rarity above 1.

For each ID, I look up the user mercenary and then its global character. I skip it quietly if either is missing. Its price is the rarity price plus the evo price plus the LevelPrice coefficient times the merc's level. I floor that as a percentage of costRecruitPack and add it to the running sum, and I add its EmeraldGain entry by rarity. The gold label is formatted with "N00" under the current culture. This should probably match the selection path; I still need to check that path and confirm it uses the same formula, so that select-then-deselect gives the same total as never selecting.

The edge cases are these. With an empty selection the totals fall back to 0 and the warning is hidden. Indexing by merc_rarity-1 and by the mapped evo minus 1 assumes valid table entries.

A test should select several mercenaries, including one rare, and then remove the rare one. It should check that gold and emerald equal what selecting only the others gives, and that the rare-plus container turns off.